In the camera's update logic, a local variable named `lerpVelocity` holds a position, not a velocity. It is the camera position clamped to the world bounds, which the camera eases back toward when it drifts into the bleed area. The misleading name makes the soft-boundary logic hard to follow. Rename it so the name says what it holds, with behaviour unchanged.

Right now the code copies `transform.position` into a Vector3, overwrites its x and y with `GetBoundedCameraPositionX` and `GetBoundedCameraPositionY` using the ortho size and the world bounds, and keeps z as is. When the mouse button is up and the inertia and other conditions hold, it uses that vector as the target of `Vector3.Lerp` with `bleedAreaLerpInwardFactor`. The value is a target position inside the bounds. Calling it a velocity suggests it is added to the position or scaled by time, and that is wrong. It already misleads anyone reading the nearby comment about closing a quarter of the gap each frame.

I'll rename it to `softBoundedPosition`. That says it is the bounded position the camera is pulled toward softly, as opposed to the hard clamp in `CollideWithMaximumBoundary`. The variable is local, so only its declaration, its two assignments and the Lerp call change, and no other file is touched. The rename doesn't change behaviour, so no new test is needed. At most, an existing check that the camera eases back inside the bounds should still pass.